The PCR export code hard-codes NEMSIS code strings such as "8801023" (pertinent negative, unable to complete) and "7701001" (the not-applicable NV) in several places, including the diastolic BP and cardiac rhythm handling in this file. Some nearby code already uses named constants for the same kinds of codes. Replace these literals with named values so they are readable and consistent, and leave the exported output unchanged.

In this file, an integer diastolic value (bpdIsInt, bpdValue) greater than 0 and below 10, or above 500, sets e_BPD.PN to the literal "8801023". Separately, isCardiacGroupNotAvailable is true only when rhythmXML holds exactly one entry whose NV equals the literal "7701001". That flag then feeds ProcesseVitals04_EKGType. Both checks compare bare strings whose meaning lives only in comments. The same literals appear in the sibling PCR builders, and the demographic builder hard-codes the related codes "7701005" and "7701003", so I am changing them all together. I will use UNABLE_TO_COMPLETE for the pertinent negative and the existing NOTAPPLICABLE for the NV, matching how NOTREPORTING and NOTRECORDED are already used.

This must be a pure rename. I need to confirm that UNABLE_TO_COMPLETE resolves to "8801023" and that NOTAPPLICABLE is exactly "7701001". The comments call that code "not available", so the name deserves a check. I also need both constants to be reachable from evteZaPCR in each schema version. Tests should show that a diastolic of 5 or 501 still produces PN 8801023, that 0 and "P" behave as before, and that a single rhythm entry with NV 7701001 still marks the group not available while two entries do not.